The map link for a reported problem breaks on servers that run a culture with a comma decimal separator. The coordinates come out as "12,5" rather than "12.5", so the map can't place the marker. The link needs to be culture-independent, so it works the same on any server locale.

The link builder formats LocationX, LocationY and either resolution or scale into a query string using string.Format with no format provider. That means the current thread culture decides how doubles are rendered. Under a culture such as de-DE, a coordinate becomes "1234,56", which the map endpoint probably won't read as a number. The fix is to pass CultureInfo.InvariantCulture to both branches, the resolution > -1 branch and the scale branch. Setting the thread culture globally would be a broader change with side effects on the rest of the UI.

The same fault exists where the coordinates are parsed. The handler reads e.Parameters[3] and [4] with double.Parse, which is culture-sensitive, so parsing also needs the invariant culture, or a round trip would still corrupt the values. A test should run under a comma-decimal culture and assert that the URL contains dot-separated x and y, with "&scale=5000" for resolution -1.